Setting up a 2D spring joint today means choosing raw spring and damper values. Those values behave very differently depending on how heavy the connected bodies are. Users want to describe the spring by oscillation frequency in Hz and damping ratio instead, and have it behave the same regardless of mass. This should match the 3D spring joint. A missing or kinematic body should count as immovable.

The 2D spring joint already turns its parameters into a Spring and Damper pair, but nothing derives that pair from frequency and damping ratio using the masses of the two bodies. The 3D side gets a static ComputeStiffness for this. I want the same signature on the 2D joint so callers can move between the two. The formula uses the effective mass m = 1 / (invA + invB) and w = 2π·frequency, giving spring = m·w² and damper = 2·m·ratio·w. A null or kinematic body adds no inverse mass, so it behaves as infinitely heavy.

The 3D version uses FP operators. Here I work in raw 16.16 values and shift by hand, which is the style of this physics code. The raw mass is 2^32 divided by the summed raw inverse mass. I multiply one factor at a time and shift after each product, so intermediate values stay small enough. If the summed inverse mass is zero or less, as with two static or kinematic bodies, I return zeros and never divide. A test should check that the 2D and 3D results agree within rounding for typical masses. It should also check that the damper scales linearly with the damping ratio, and that a kinematic partner leaves only the other body's mass.